After a doctor signs in by single sign-on or CA certificate, the session is never registered. The online-status table is not updated, no current user or department is set, and the app fails. Two post-login steps fail the same way: the reminder listing inpatients due for a nucleic-acid recheck, and the check of whether a doctor has authorised automatic signing through the e-signature service. These three paths should work. Certificate and SSO logins should leave the doctor marked online and logged in. The recheck reminder should list the right patients. The authorisation check should report the service's answer, or nothing, without crashing.

Right now Login2, GetNeedHSJCInpatientList and YwqrwgHandler.ZdSqQmCx all just throw NotImplementedException. The new certificate-login, relogin-choice, QR-authorisation and login-reminder forms rely on these three methods, so every one of those routes ends in an exception. I need to give each method a real body that fits the data access and utility conventions already used in this handler file.

Login2 receives only a user id and a department id, so it has to rebuild everything a normal password login would produce. First it records online status. I delete any existing XT_YGZT00 row for the YGBH00, then insert a fresh row with the department, ZXZT00 '1', the client IP from SystemUtil.getIp(), and the date and time formatted in SQL from sysdate. Doing delete-then-insert means a stale row from an earlier session can't block the new one. Next I need a DoctorEntity. The handler already builds doctors through GetDoctorByCardNumber, so I look up KH0000 in BM_YGBM00 for the user id and reuse that path rather than write a second loader. For the department, I reuse SystemUtil.CurrentDeptRight when its DeptId matches, because that entity carries the rights already loaded. Otherwise I make a DepartmentRightEntity that holds only the DeptId. Finally I set SystemUtil.LoginUser and refresh SystemUtil.HospitalInfo through SystemHandler.GetHospitalInfo(). Downstream code probably expects both to be populated after any login.

GetNeedHSJCInpatientList joins ZY_BRXXB0 to ZS_HSJCJL. It keeps patients whose current department DQKS00 matches and whose BRZT00 starts with '2'. For each patient it uses only the test record with the latest JCRQ00, picked by a correlated max subquery. The flag is bound as a parameter. When it is '1', only rows whose XCFCRQ is on or before today's yyyymmdd are kept. Any other value skips that filter and keeps every latest record, including ones where XCFCRQ is null. Results are sorted by recheck date and then bed number. The userId parameter isn't used; the department decides the list. One edge case: if a patient has two records sharing the same latest JCRQ00, both come back. I'll keep that in mind when reading the reminder output.

For ZdSqQmCx I read the ZS_YWQFWDZ system parameter with default "N", the same parameter the QR form uses to request its code. If the service isn't configured, I return null right away. Otherwise I post the openId as a Hashtable through Utils.PostJson to the base URL plus "zdSqQmCx" and deserialize the reply into OutPutDataCA using Newtonsoft.Json. The main form polls for the authorisation result on a timer while the QR form is shown, so a network failure or bad JSON must not throw into the UI. I catch the exception, log it through SystemUtil.LogError, and return null. Callers then treat null as "not authorised yet / unknown". This requires adding using directives for System.Collections and Newtonsoft.Json.

Tests should cover several things. After Login2, exactly one XT_YGZT00 row exists for the user, and LoginUser has the matching department. A matching CurrentDeptRight is reused rather than replaced. In the recheck query, flag '1' excludes future or null recheck dates, another flag includes them, and older test records for the same patient are never returned. ZdSqQmCx returns null both when the parameter is "N" and when the HTTP call throws, and it returns the parsed result when the service replies normally.